Several local variables and one field in the custom polygon measuring view have names that mislead readers. A field called blue point icon actually holds an icon tinted magenta. The canvas centre is stored in variables whose names suggest widths, and the vertex loops in the outline drawing and the area calculation use throwaway "tmp" names for values that have a clear meaning. Please give these clear, accurate names so the drawing and area code is easier to follow and maintain. Drawing, hit-testing and area results must stay exactly as they are.

The view keeps a set of tinted point icons built from one default icon. The field bluePointIcon gets its value from TintBitmap(defaultIcon, Color.Magenta), so anyone reading the drawing code sees "blue" while the screen shows magenta. The two initialisers each compute canvasWidth / 2 and canvasHeight / 2 into cw and ch and use them as the canvas centre for touchDownPoint, tipPoint and, in the first initialiser, measureMousePoint. The outline drawing loop walks polygonPoints, turns each vertex into screen coordinates in tmpx and tmpy, adds a line from the previous point, and then uses the last tmpx and tmpy as the start of the closing dashed segment back to orinPoint. The area routine uses tmpx and tmpy for each vertex's offset from the reference point X, Y, and adds a cross-product term with the previous offset in dx and dy.

Nothing here is broken in behaviour. The problem is only readability, and the misnamed icon is the worst of it, because it invites someone to "fix" the tint colour to blue or to reach for the wrong icon. I want names that say what the values are: magentaPointIcon for the tinted bitmap, centerX and centerY for the halved canvas size, nextX and nextY for the screen position of the vertex being added in the drawing loop, and nextDx and nextDy in the area routine. There they are offsets, not positions, and they pair naturally with the existing dx and dy.

I could instead change the tint to Color.Blue so the old name becomes true. That would change what users see, though, and the task is to keep the output identical, so renaming the field is the right direction. I could also fold the duplicated centre computation in the two initialisers into a helper. That is a larger change than the naming problem needs, so I keep the two copies and only rename them.

Every reference has to move with the rename. For the icon field that means the declaration, the assignment in the icon setup, and any place the drawing code picks the icon to draw. The compiler will flag any reference I miss, but I still need to look at where the magenta icon is chosen in the point-drawing code to make sure it ends up under the new name. In the drawing routine, nextX and nextY must keep the same scope as before, declared before the loop and read after it, because the closing dashed segment depends on them holding the last vertex. When polygonPoints is empty they still hold the start point, just as tmpx and tmpy did. In the area routine the same applies: the closing term reuses nextDx and nextDy after the loop for the orinPoint offset.

The comments next to this code already describe the centre example with width 800, the closing segment, and the deleteX/deleteY side effect. They do not mention the old names, so they can stay as they are. The default initialisers of 0 for the area offsets stay too.

A test only needs to confirm that nothing changed. For a fixed polygon, scale and translation, the computed area and the deleteX/deleteY bounding values should match before and after. The initialisers should still put measureMousePoint, touchDownPoint and tipPoint at the same centre coordinates for a given canvas size. A check that the magenta icon is still created and drawn where it was would cover the field rename.